Many small wrapper methods in this module, mostly the GetMessageMap and GetBaseClass accessors for the dialog and property-page classes (CVerVolumen, CCodigosDlg, CEditorConfigurarImprimir, PropertyPage and others), store the call result in a local variable and then return that variable on the next line. The local adds nothing. It makes dozens of nearly identical functions longer and noisier to scan. I want each of these accessors to return its value directly, with no change in behaviour. The same cleanup is going on in the sibling modules, and the code should read the same way everywhere.

Right now every GetMessageMap wrapper here, such as CVerVolumen_GetMessageMap, CGraficoMDT_GetMessageMap and CEditorConfigurarReplantear2_GetMessageMap, declares an AFX_MSGMAP* named messageMap. It assigns the result of the matching _GetThisMessageMap call and returns it. The GetBaseClass wrappers do the same with a CRuntimeClass* named baseClass filled from CPropertyPage_GetThisClass, CPropertySheet_GetThisClass or CDialogEx_GetThisClass. None of them does anything between the assignment and the return. The variable never escapes, and its address is never taken.

The cost is only readability. There are about two dozen of these functions, and each carries a line of ceremony that hides how trivial it is. When someone skims the file looking for the accessors that do real work, these two-line bodies look like they might hold logic. The other Module1 partial files are getting the same treatment: their olf, oll, ksg, lia and similar helpers are turning the assign-then-return pattern into a direct return. Doing it here too keeps the style consistent across the module.

I'll rewrite each body as a single return of the call expression. I considered two alternatives. Expression-bodied members would shorten the functions further, but the neighbouring files keep block bodies, so I'll match them. Folding the many identical accessors into a shared generic helper would change call sites and signatures, and that is far beyond a readability cleanup. I'll keep the signatures exactly as they are, including the unused ref _this parameters on the GetMessageMap wrappers. Callers probably depend on those shapes.

For edge cases, I need to be sure the rewrite cannot change evaluation order or types. Each original body has exactly one call, and nothing runs between that call and the return. Removing the local therefore changes neither what is called nor when. The return types already match the local's declared type in every case (AFX_MSGMAP* for the message maps, CRuntimeClass* for the base classes), so no implicit conversion is added or lost. The unsafe modifier stays, because the pointer return types still need it. A few wrappers in this file have different wording, such as the DoDataExchange methods and the GetControlHandle overloads, and I'll leave them alone.

Nothing else has to change. These are leaf wrappers, and their names and signatures stay the same, so no caller needs editing. I should still run a compile across the module, since the partial class spans several files and a stray edit elsewhere could collide. The other files in this pass do the same to helpers that return int, pointer or managed values, such as orm, which now returns 0 directly, and lhu, which returns the handle pointer directly. Those belong to the same effort and don't affect this file.

Because behaviour is meant to be identical, the useful test is a regression check rather than a new feature test. For a sample of the dialog types, GetMessageMap should return the same pointer as the corresponding GetThisMessageMap, and GetBaseClass should return the same pointer as the base type's GetThisClass, for example CPropertyPage_GetThisClass for CConfigurarFechaImpresion and CPropertySheet_GetThisClass for CEditorConfigurarReplantear. If the existing suite already opens these dialogs, a clean pass there plus a successful build is enough.